Issue 25 covers the EPN-29 estimated return for natural persons. Its printed form shows the wrong end date for each instalment's period. For a 2009 return running from 01/01/2009 to 31/12/2009, the period end printed on the preliminary copy is the start of the fiscal year, not 31/12/2009. That makes the printed return wrong for the taxpayer.

The printed period end should match the return's end date. The same issue also asks for a guarantee: when the program runs in advanced mode, the tax unit amount the user types on an EPN-29 must be the value that gets saved.

In the EPN-29 form, the method that fills the instalments grid first writes each instalment's own FechaHasta into column 7. Then it calls ConfigurarValoresInicialesDelGridDePorciones. The comment there says this later call overwrites the period columns 6 and 7, so the values just written are replaced. The method that resets those columns, LimpiaLasFechasDelGridDePorcionesEPN29, loops over insEPN29.Porciones and puts insEPN29.EjercicioDesde into both column 6 and column 7. That is the bug. The "hasta" column ends up holding the fiscal year's start, and that is probably what reaches the FECHAHASTA field on the printed form.

The smallest correct fix is to write EjercicioHasta into column 7 in that reset loop, and to update the comment so it says the columns end up holding EjercicioDesde and EjercicioHasta. I could instead reorder the calls or drop the overwrite so the per-instalment dates survive. But the comment treats the overwrite as the intended behaviour, and changing the order would alter what every instalment shows in other flows. So I am only correcting the value the reset writes, not the design.

The tax unit half of the issue needs its own look. I still have to trace how txtMontoUnidadTributaria is saved when LibDefGen.ProgramIsInAdvancedWay is true, and whether a default is applied over the typed amount somewhere. Whatever I find there, I want a test that pins the behaviour down.

I am writing two tests, both on company V000000022, with mAnswer set to DialogResult.No to answer the form's prompt. Both insert a return from 01/01/2009 to 31/12/2009. The first test prints through frmEPN29Imprimir with the PreliminarODevolucion option and asserts that the single printed document's FECHAHASTA is "31/12/2009". The second test switches advanced mode on, types 60 as the tax unit, saves, and asserts that the stored MontoUnidadTributaria is 60. The advanced-mode flag is global, so it must be turned off again in a finally block, or it would leak into the tests that follow. Each test also deletes the rows it created for the current company, instalments table first and then the return table, so later tests in this class start clean.